Drums do not play correctly on the shared player base. Every note of a drum chord is now judged on its own. As a result, a star power phrase that ends on a chord is counted once per note. A missed note on that same chord can also spoil the next phrase. The drums player also needs state from the base that does not exist yet: hit lanes, dynamics counts, lefty flip, neck and camera effects, dead zones, hit timing and drum fills. Pads should sound before the song starts, and restarting a song must clear the combo and overhits.

Today `BasePlayer` treats a note with `IsStarPowerEnd` as the single end of a phrase. When it is hit, the code bumps `Stats.starPowerPhrasesTotal` and checks `phraseMissed`. When any note with `HasStarPower` is missed, `HandleNoteInput` sets `phraseMissed`. That was fine while a drum chord was one root note with SLAVE children. The note builder now keeps each drum note separate and judged on its own, chained by `ChildNote` but without SLAVE. So a three-note chord at a phrase end reaches the hit path three times and inflates the phrase total. If one note of that chord is missed after the phrase has already been closed, the miss flags `phraseMissed` for the phrase that follows.

The fix I want is keyed on the tick. A chord is exactly "the notes at one tick", so I remember the tick of the last phrase end I judged, starting at `uint.MaxValue` so no real tick matches. The end is counted only when the tick differs, and the tick is recorded then. The miss path skips setting `phraseMissed` for a note on that same tick. I could walk `ChildNote` from the root instead, but the notes are judged one at a time now, and the tick comparison does the job without depending on chain order. There is one ordering case I need to check. If the missed note of the chord is judged before the hit one, `phraseMissed` is already set, and the phrase closes as missed. If the hit is judged first, the later miss is ignored for phrase purposes. I should confirm which order the drums player processes chord members in.

The rest of the base change gives `DrumsPlayer` what it already uses. That means `inputBits`, `requireDynamics` with ghost and accent hit counts, `lastNoteMissed` (set on every miss), `isLeftyFlipped` read from the profile in `Awake`, `neckController`, `spinAroundConstant`, the two sidebars, `renderAtAngle` with the dead-zone values, `GetBigMashLogic`, `USE_COMBO_RAINBOW_LOGIC`, free-play mode, `deltaNoteTime` with `hitOffset`, and the `drumFills` list of fill infos. `CanHitNote` and `HasLaneFlag` default to "any hit lane overlaps the note's buttons", which drums can override. `ComputeHitOffset` defaults to the identity, and `RecordHitTiming` stores its result. `inputEnabled` follows the game manager's pause state, and `noteHitAnimations` follows star power.

I am moving `ReadPlayerInput` above the `isSongPlaying` early return so that the controller is read outside the song as well, and the drum pads can sound in the lead-in. `UpdateActiveNotes` and bot handling stay behind the guard. Every `ReadPlayerInput` override then runs while no song is playing, so I need to look at each one to be sure it does not judge notes or touch song state there. Those overrides should also respect `inputEnabled` while paused.

I am splitting the stat reset out of `Awake` into a virtual `ResetSongState`. It clears `Stats`, `combo` and `overhitCount`, so a restart can call it and subclasses can add their own fields, such as the drums lane state. `Awake` still assigns `Stats` from the input hub before calling it, so the order stays valid. `phraseEndTick` is not reset there, so a restart could start with a stale tick equal to a real phrase-end tick. I should decide whether it belongs in the reset too.

Tests should cover several cases. A drum chord at a phrase end must raise `starPowerPhrasesTotal` by exactly one. Missing one note of that chord after hitting another must leave the next phrase intact. A lone phrase-end note must behave as before. `ResetSongState` must zero the combo and overhits. Pad input must be read while `isSongPlaying` is false. And `hitOffset` must equal `deltaNoteTime` unless a subclass overrides the offset.